The page code that builds the observation and photo rows is noisier than it needs to be. It imports a services namespace it never uses, and every binding spells out the full Microsoft.Maui.Controls type name even though that namespace is already imported. This is part of a wider tidy-up of the mobile app. The goal is easier reading and fewer stray compiler or IDE hints. The date format, the converters, the hidden author label and the photo source must all behave exactly as they do today.

In ExecutePage, the observation template builds three labels in code. One shows CreatedAt with the format "{0:dd/MM/yyyy HH:mm}". One shows Text. One shows UserName, and its IsVisible is bound through the "StringNotEmpty" converter. The photo template binds Image.Source to PhotoItem.Url through the "RelativeUrl" converter. Every one of these bindings is written as new Microsoft.Maui.Controls.Binding, even though the file already has a using for Microsoft.Maui.Controls. The using for VelteTec.Mobile.Services appears to have no purpose in this file.

I intend to remove the Services using and write plain Binding in each place. Before that, I need to confirm two things. First, that nothing in the file relies on the Services namespace. Second, that no other type named Binding is in scope, whether from VelteTec.Mobile.Models or the Pages namespace. It is unclear why the full name was spelled out. If a clash turns up, I would keep the qualification or add an alias rather than risk binding to the wrong type. Arguments, format strings and converter lookups stay exactly as they are.

The same pass touches other files. It drops unused usings elsewhere and renames the terse cv, p1 and pr locals in HomePage's theme-colour sync. It switches the literal "HasSchedule" in DetailViewModel to nameof(HasSchedule), so a rename is caught at compile time. It also fixes the "HomePage.3" typo in a doc comment. The most useful checks are a clean build with no new ambiguity errors, and a look at an observation row. The date should still render day/month/year with 24-hour time, and an empty UserName should still hide the author line.